The client has no way to ask the web server which app and bundle versions it expects of this client, so it cannot tell on its own when it is out of date. It also has no way to fetch an image that the server hosts as an asset bundle at a URL; it cannot show such remote pictures or remember them once loaded. We want a version check sent with the account and client version, and a way to download such an image by its URL. A bad URL, a failed download, or a bundle with no texture should come back as readable error text, not a crash.

HttpRequest already wraps web calls in two shapes. Typed requests go through Ask<T> with an Action<Response> callback. Raw downloads go through Send, which takes an HttpRequestMessage, an error callback and a response handler. The version check fits the first shape. I build a VersionCheckRequest, set AccountID, and set ClientVersion from the int the caller passes. The request carries the version as a string, so I convert it with ToString. Then I hand the request to Ask<VersionCheckResponse>. That way it gets the same land-code and response handling as the other typed requests.

The image download fits Send. I want a small holder, SimpleTextureCacheData, with the url and a tex field that stays null until the texture arrives. Callers can keep it as a cache entry and the callback gets the same object back. I check the URL with Uri.TryCreate as absolute first. A bad one reports "bad image path: " plus the url and sends nothing. A transport error passes Send's message to onDone. On success I read the bytes and call AssetBundle.LoadFromMemory. A null bundle is treated as holding no textures, so one error path covers junk bytes and texture-less bundles alike: "no texture in bundle: " plus the url. I unload the bundle with false so the loaded texture survives, then keep the first texture and report null.

The bundle is loaded inside the ContinueWith continuation. Whether that runs on Unity's main thread still needs a look, because the Unity calls may require it. Tests should pin down the following. The version request carries the account ID and the stringified version. A malformed URL fails at once with its message. A bundle with no texture leaves tex null and reports the error. A good bundle fills tex and reports null.